The RegisterType enum has several overlapping naming schemes for the same data types: e_Int8, dlms_Int16, sbyte8, bye16, Dword, Word, Boolean and others. Callers pick whichever they find, and mistakes slip in. For example, the Cetus type lookup maps "long-unsigned" to a date-time type. Register types should use one consistent set of names that follow the DLMS data type names, such as Integer, Long, LongUnsigned, DoubleLongUnsigned and Bool. Every form that reads or writes meter structures should use that one set.

This form reads a structure from the meter. For each child node, it converts the hex "Value" through ConvertRegisterType, and it marks boolean fields with StrFormat.sf_Bool. Both places use the old e_-prefixed members. Once the enum is collapsed to DLMS names, these become Bool, Integer, LongUnsigned, Long and DoubleLongUnsigned, and nothing else compiles. The mapping follows the parser each case already uses: ToUInt16 goes to LongUnsigned, ToInt16 to Long, and ToUInt32 to DoubleLongUnsigned. I am keeping the parsing exactly as it is and only renaming, so the output for each field does not move.

There is one edge case. The old e_Int8 case parses with Convert.ToByte, which is unsigned, so "FF" shows as 255. In DLMS, Integer is a signed 8-bit type, so once the case is named Integer, that mismatch is visible. I am leaving the parse alone in this rename, but the byte parse still needs a separate look. The doc comment and the inline comment need the new names too.

Other users have to change as well. The Cetus GetTypeByString mapping, the ClassTemplate read and write switches, and the Crot DataItem declarations all move to the same names. Any other references to the old members probably need the same treatment. A test should feed ConvertRegisterType known hex strings and check the decimal output. For example, "FFFF" as Long should give -1, as LongUnsigned it should give 65535, and an unlisted type should pass through unchanged.